The test helpers for the metadata grid tests have drifted. An unused `System.Data` import and an unused helper that fetches the `ctlMetadataGrid` control are still there, and the summary on the `Select` helper describes a name-cell click when it does not. Tidy the file so readers aren't misled.

Nothing in the test class uses the `Grid(IDocumentWindow)` helper any more. It casts `window.CurrentGridView.GridControl.Parent` to `ctlMetadataGrid`, and it was probably left behind when the tests switched to driving the `GridView` directly through `Rows`, `RowOf` and `Select`. The `System.Data` using also looks unused. I still need to check that nothing in the file refers to `DataTable` or other types from that namespace before I drop it. I'm deleting both rather than keeping them "just in case", because dead helpers suggest a way of working with the grid that the tests no longer follow.

The `Select` summary says it mimics a click on the row's name cell. The body starts by setting `view.FocusedRowHandle` from `RowOf(view, label)`, which focuses the row. That is closer to clicking the row indicator than to clicking a cell, which could also start an edit. I'm rewording the comment to say that. No behaviour changes, so the existing tests should simply keep compiling and passing.